Deleting a schema page goes ahead even when the user answers No in the confirmation dialog or just closes it. Only an explicit Yes should delete the page. Any other answer, or a failed dialog, should keep it, so no page is lost by accident.

After the confirmation dialog returns, the delete path checks only for DialogResult.Cancel and DialogResult.Abort and returns early on those. Every other result falls through to the deletion. That includes No, the value a closed window probably yields, and whatever a failed dialog reports. The check lists the negative answers instead of the single positive one, so any result it does not list counts as consent. I will invert it so the code returns unless the result is DialogResult.Yes, and update the comment to match. An allow-list of one is the only form that stays correct if the dialog or its set of results changes later. In the add-page path I will also drop the discard before the fire-and-forget Task.Run. That is a tidy-up and does not change what runs.

Tests should drive the dialog result and check the page count. Yes must delete the page. No, Cancel, Abort and None must each leave the page in place.